The two command strings that register the session logon and logoff handlers sit in locals named strCmd0 and strCmd1. The numbered names say nothing about which event each one registers, which makes the registration block harder to read and easy to mix up when editing. Give them names that say what each command does, with no change in behaviour.

Right now the code builds two "message /register" command texts, one for OS.MsgSessionChange.SessionLogon routed to sydeTix.AccountManager.OnUserLoggedOn and one for SessionLogoff routed to OnUserLoggedOff. Each is passed to EPCmdProxy.Instance.ExecuteEPCmd with retStr as the out parameter. The locals are called strCmd0 and strCmd1. That only tells the type and the order, so a reader has to parse the string to learn which session event it wires up. The comment just above them already warns that the handler names inside these texts must track any method rename, so this block is exactly where clear naming matters.

I rename the locals to logonRegisterCmd and logoffRegisterCmd. The string contents, the order of the calls and the reuse of retStr all stay exactly as they are. These are method-local variables, so nothing outside this method should need to change. The tidier fix would be to drop the locals and pass the literals straight in, but keeping named variables documents intent better. There is nothing new for a test to pin down. An existing check that both registrations still run and that OnUserLoggedOn and OnUserLoggedOff still fire on logon and logoff is enough.